When a new hero is obtained, the bond tip lists every bond that names that hero, even if the player does not own the other heroes in it. Those bonds are not actually activated, so the "new bond activated" tip misleads players. The tip should list only bonds that name the new hero and whose heroes are all owned. The bond property text is also laid out badly: when some properties are hidden, the commas and line breaks fall in the wrong places. The shown properties should sit two per line, separated by a comma.

The first issue is in the loop that builds `_activeJibans` for a newly gained hero. For each `RoleJiBanItemConfig` in the hero's bond list, it walks the `heros` array. Whenever an entry equals `sid`, it adds the bond id. Nothing checks whether the other heroes in that bond are owned. So a bond the player can't yet complete still ends up in `activeJibanGroups` under `roleData.Sid`, and it gets shown as activated.

To fix this, I want two facts per bond before deciding: does it name the new hero, and how many of its heroes does the player own. I'll track a `hasNewHero` flag and an own count in the same inner loop. Ownership is checked against `BagModel.inst.RoleDataSidDic` by sid. The bond is added only when the flag is set and the own count equals `heros.Length`. This also stops the old behaviour of adding the same id more than once if the hero appeared twice in `heros`, since the add now happens once after the loop.

I could call `HeroRoleModel.inst.CheckHeroSingleJiBanOver`, which the tip text already uses to decide activeness. But it takes a different config object, and I'm not sure it sees the new hero as owned at this point. A direct ownership check against the role dictionary is explicit and keeps the same data source for every hero. One thing still needs a look: that the new hero is already in `RoleDataSidDic` when this runs. If it isn't, no bond would ever pass.

The second issue is in the property text built for `fixProp` and `percentProp`. Props that fail `GameUtils.IsShowProp` are skipped with `continue`, but the separators are keyed off the loop index `i`. A hidden prop still moves the parity. That gives a leading comma, a missing separator, or a line break in the wrong place. I'll add a separate counter `n`, reset to zero at the start of each loop, and bump it only for props that are actually shown. The separators then depend on `n`: nothing before the first shown prop, a comma when the count so far is odd, a newline when it is even. Indexing into the arrays still uses `i`. Each block keeps its own layout and starts fresh, as it did with `i`.

Tests should cover three things. First, a new hero whose bond partners aren't all owned produces no entry. Second, a bond where every hero is owned, including the new one, produces exactly one entry. Third, a hero with no qualifying bonds adds nothing to `activeJibanGroups`. For the text, a prop list where the first or a middle prop is hidden should still read "A, B" followed by a newline, then "C". That should hold both when the bond is active and when it isn't.